The model code for the catalogue and its exports has leftover clutter. A Stopwatch is started and stopped in countFit, but its timing is never read or reported. There are also temporaries that are assigned once and then immediately passed on. I want this noise gone, with no change in behaviour, so the code is easier to read and maintain.

countFit starts a Stopwatch at the top and stops it just before return. Nothing in between reads the elapsed time, and it is never logged. It is probably left over from profiling and now costs an allocation and some attention on every recount. Removing it also leaves the System.Diagnostics using unneeded in this file. I should check that nothing else here uses that namespace, such as Debug or Trace, before I drop the using. The same cleanup applies to the loops that build the FCommonItem list and the FInpItem export list. Each creates a local only to Add it on the next line, so constructing the item inline in the Add call reads more directly. Whether to bundle this with the similar one-use temporaries in the other view and model files is a matter of consistency, not necessity.

I want this to be purely cosmetic. Construction order, the 1-based index = i + 1 in the export, the zeroing of totals before the null check, and the SetProperty notifications all stay as they are. No new test is needed. Existing checks should still show that a cleared catalogue reports zero chosen books, and that export indexes follow BookId order starting at 1.